The scheduling area has no test for the 导师所带学生信息 page (Scheduling/dssdXsInfor.aspx). That page lists the students of the supervisor linked to the logged-in account. The menu entry under ma=12, the link from the login account to the supervisor number, and the filter by student status can all break without anyone noticing. I want a test that pins these down: the menu link, the empty list when no supervisor is linked, the listed columns for the supervisor's own students, the exclusion of other supervisors' students, and the status filter. The class summary should also mention the page.

The Scheduling2Tests class already checks several scheduling pages. Each test seeds rows with Site.Sql, logs in as admin with a Browser, and asserts on HTML fragments such as the "(共:N人)" count. The supervisor-student page has no test of this kind. Its behaviour rests on a few things working together. The page probably resolves the logged-in jsbh to a dsbh through jsbh_dsbh. It then selects from xj by dsbh and status, joins py_zy for the major name, and joins xj_dblwxxb for the thesis title. The remaining columns come from byzh and fpdw.

I will follow the shape of the existing tests. I seed one major, SDZ1. I seed three students: two under DSSD1 with different status values, and one under DSSD2. I add a thesis row for SDX02 only. Before any jsbh_dsbh mapping exists, the page should report "(共:0人)". This makes sure admin does not see every student by default. I also check that leftmenu.aspx?ma=12 contains the anchor to Scheduling/dssdXsInfor.aspx with target main, so the menu wiring is covered too.

After I insert the mapping from admin to DSSD1, the default view should show two students. This means the default status selection probably includes both '1' and '2', and I should confirm that against the page before trusting the count. I assert the full row fragment for SDX02. It starts at the student_info1.aspx popup link and runs through 导师专业, BY9, an &nbsp; cell, 某厂, and 论文甲. That one fragment fixes the column order, the major join, and the thesis join at once. SDX03 must not appear, which shows the dsbh filter works. Next I post StatusRadioList=2 with the "$StatusRadioList" postback target. That should leave one student, and no "<td>SDX01</td>" cell should remain.

The jsbh_dsbh row is keyed to the shared admin account, and the test collection shares a single site. If that row stayed behind, it could change what other tests see. So I wrap the mapped part in try/finally and delete the row for admin in the finally block. The xj and py_zy rows use distinct keys, so they probably won't collide with other tests, but I should check how the other tests in this class clean up their seed data. Last, I add 导师所带学生信息 dssdXsInfor to the summary comment at the top of the class.